The location permission service is hard to read and review. Variables carry names that hide what they hold: the top-activity resolver is "mc", the same "mc" is also a preferences editor elsewhere, a LocationManager is called "gpsStatus", and there is "mvx", "mLocationRequest" and "location1". The SDK version checks cast to int against bare numbers. Some results pass through throwaway variables. I want the file tidied so each name says what it is and the version checks read as named Android releases. Behaviour must stay exactly the same, because this code gates whether the app sees location as available.

Today the service has three methods that resolve IMvxAndroidCurrentTopActivity and read the default shared preferences through it: IsLocationPermissionGranted, the obsolete IsLocationEnablePermissionGranted and IsLocationPermissionModifiable. All three store the resolver in a variable named "mc". The first two then store the result of GetSystemService(Context.LocationService), cast to LocationManager, as "gpsStatus". That variable is not a status at all. It is the manager, and it is queried for both the GPS and the network provider. In the Deny handler of the dialog, a variable already named mvxTopActivity sits right next to another "mc", and that second "mc" is a SharedPreferences editor. Anyone reading the file has to re-learn what "mc" means in each scope. That is the main readability problem.

My plan is to rename the variables to say what they hold. The resolver becomes mvxTopActivity, which matches the name the permission-request code in this file already uses. The system service becomes locationManager, the editor becomes editor, and the main-thread dispatcher "mvx" becomes dispatcher. Inside the GoogleApiClient connection callback, "mLocationRequest" uses a member-style prefix on a local variable, so it becomes locationRequest. I am keeping the existing structure rather than pulling the repeated resolve-and-read-preferences block into a helper. That change would be tempting, but it goes beyond a naming cleanup and would make this pass harder to check as behaviour-neutral.

The SDK branch currently reads "(int) Build.VERSION.SdkInt <= 28 || (int) Build.VERSION.SdkInt >= 30". I will compare the enum directly against BuildVersionCodes.P and BuildVersionCodes.R, which are API 28 and API 30. The bounds stay inclusive in the same way, so API 29 still falls through to the branch that adds background location with request code 2. Everything at 28 or below, or at 30 or above, still requests only fine and coarse with code 1. The nearby comment already explains the split in terms of API levels, so the named constants line up with it better than the casts did.

Two spots hold a result in a variable only to return it on the next line. The first is EnableLocation's result in IsLocationEnablePermissionGranted, when both providers are off. The second is the final await of the TaskCompletionSource at the end of the file's last method. Returning the awaited expression directly is equivalent, and exceptions still propagate through the await. The early return of false for a stored deny or a refused system permission keeps its place. So do the try/catch blocks that treat a provider exception as "off", and the preference keys "location_permission_deny" and "is_location_permission_checked".

The same kind of tidying probably applies to the neighbouring UiService classes, such as the settings-result callback and the device-info service. I will check them for similar one-letter or numbered locals and int-cast enum comparisons, so the conventions stay consistent. Renaming locals does not affect callers. I still need to confirm that no reflection or string-based lookup depends on these names, though for locals that is very unlikely.

Since nothing should change in behaviour, a test should pin down what the code returns now. IsLocationPermissionGranted should return false whenever the deny key is set, even with a provider on, and true or false according to the provider states otherwise. IsLocationPermissionModifiable should flip after Deny writes its keys. The permission-request path should use request code 1 on API 28 and API 30 and code 2 on API 29. Those boundary values are exactly where a mistake in the enum comparison would show.